The cashbook payment and receipt report rows only carry the voucher and account names. Users need each row to also show its debit and credit heads, a change date, and the amount. Payment rows also need the linked contra or journal entry number and date. Without these, the cashbook cannot be reconciled against contra and journal entries.

The cashbook payment model ends at Voucher and VoucherName. The receipt model ends at Reciept and RecieptName. So a report built from them has no place for the head a line posts to, the amount on the other side, or the contra or journal entry behind a line. The report controller is now bringing in sub-head, minor-group and major-group lookups, plus debit and credit lines for receipts, payments, journals and contras. Those lines carry nullable decimal amounts and nullable int entry numbers. I'll mirror those types, so CreditAmount, DebitAmount, ContraEntryNumber and JournalEntryNumber are nullable, and lines that don't come from a contra or journal can leave them empty.

Journal entry dates are strings in the data model, so JournalEntryDate stays a string. Contra detail dates are nullable DateTime, but I'll still expose ContraEntryDate as a string so it matches the journal date; the controller will have to format it. The change date is a plain, non-nullable DateTime, so it defaults to DateTime.MinValue unless the controller sets it. A test should pin down that the heads and amounts map to the right side of each row. It should also check that payment rows without a contra or journal link serialize with null numbers and dates.